The outpatient admissions/visitors report ("گزارش پذیرش / مراجعین") does not keep its own set of reports. It files them under the same general report category that other report screens use. Its report picker, its table field settings, and its report lookups on view and print can therefore pick up reports meant for other screens, or miss its own. The form also does not reliably tie itself to the outpatient clinic wards. The screen should list and run only admission-list reports, for clinic wards, just as the cashier and discharge reports now each use their own category.

Today this controller passes ReportUsageType.HisReport everywhere it touches a report category. That happens in six places. The Index action builds the form through GetReportFormDataAsync. A second action builds the TableFieldsViewModel. The POST handler rebuilds the form on invalid input and then calls _locations.GetLocationReports to resolve the stored procedure. The print path reloads the cached "paramdata" + userId and looks the report up again. The form call also passes AdmissionType.ClinicVisit. In the base controller, GetReportFormDataAsync hands that admission type to GetPermitLocationsByAdmissionAsync and returns null when no ward matches. A null form sends the user back to the WorkTable with the "no access" message.

The cause is that HisReport is a catch-all. The cashier controller uses it too, so both screens draw their report lists from the same bucket. The choice a user sees in this form is not scoped to admission lists. The discharge controller was in a similar position, borrowing ExpertPortal. The category is exactly what GetLocationReports partitions on, so the right fix is one dedicated usage type per screen. For this screen that is ReportUsageType.AdmissionList. The cashier screen moves to CashierList and discharge moves to DischargeList. The page history entry calls this area "گزارشهای سرپایی", which means outpatient. So the admission type for the ward filter should be AdmissionType.Clinic, not ClinicVisit. I still need to check what ClinicVisit means now, and whether it matched the clinic wards at all. If it didn't, that would explain users being bounced back with the "no access" message.

I could keep HisReport and tell the reports apart by the viewName the form already carries, or by ReportId ranges. That would leave the lookup in GetLocationReports unscoped, though, and it spreads screen identity across strings. The usage type is the field the location-report mapping is built around, so I'm using it.

All six call sites in this file have to move together. If the form lists AdmissionList reports but the POST still resolves against HisReport, the submit fails with "گزارش تعریف نشده است". The print path would return NotFound. The integer passed into TableFieldsViewModel probably keys the saved column settings, so it must match as well. Otherwise the field layout drifts from the report being run.

The main edge case is data. Report definitions already registered under HisReport for admission lists will not appear under the new category until they are reassigned. After the switch the picker would be empty, or GetLocationReports would return nothing. I need to check how location reports are seeded or migrated. The enum members AdmissionList and Clinic also have to exist, with values that do not collide with stored rows. A cached paramdata entry from before the change still carries the old ReportUsageType, but the print path supplies the category itself, so it resolves under the new type. If that ReportId was registered only under HisReport, the lookup will come back empty, which is the same data question. The rest of this file's flow stays as it is, including the redirect message and the stored-procedure selection.

A test should check that Index for a user whose ward admits clinic patients returns a form, not the WorkTable redirect. It should check that the POST and print paths query GetLocationReports with AdmissionList and resolve the chosen report's stored procedure. It should also check that a report registered only under the cashier category is not offered or runnable from this screen.